When a column is deleted from an exported Excel page, every merged range that drops to one column is thrown away. A vertical merge that spans several rows in a single column is lost the same way. Row deletion has the matching problem with single-row horizontal merges. A range should be dropped only when it has nothing left or has become a single cell.

Today, after `range.DeleteColumn(columnNumber)` returns true, the range is removed whenever `StartColumnNumber >= EndColumnNumber`. That test runs with no regard to the row span. So a range covering, say, four rows in two columns becomes a valid one-column, four-row merge, and the test still discards it. The row path has the mirror error: `StartRowNumber >= EndRowNumber` drops one-row, multi-column merges. The cause is treating "one column wide" as "not a merge". A merge stops being meaningful only when it has no width at all (start greater than end) or when both dimensions collapse to one cell. I'll split the condition so that start greater than end on the deleted axis always removes the range. Start equal to end removes it only if the other axis is also a single row or column. I won't just change the test to a strict greater-than, because that would keep degenerate one-cell ranges.

The OpenXml cell-range list in the DDR wrapper uses the same rule. It needs the identical fix so both exporters agree. Tests should delete a column through a two-column, multi-row merge and expect a one-column vertical merge to survive. They should also delete a column from a two-column, one-row merge and expect it to be removed. The same pair of cases is needed for rows.